When the batch duplicate-finding run saves its column settings, each serialized column list is supposed to occupy exactly one line of the output file. If the XML comes out with bare line-feed breaks, it spreads over several lines. The saved lists should always stay on a single line, whatever line-ending style the serializer produces.

Today the XML from serializing dup_checker.vl_columns and dup_checker.vl_displayed_columns is collapsed onto one line by stripping vbCrLf before sw1.WriteLine. That only works when the serializer emits Windows line endings. If the StringWriter output uses bare LF, which probably depends on the runtime or writer settings, nothing is stripped. Each list then spans many lines, and anything that reads this file back line by line would probably get fragments instead of whole documents. I will keep the existing vbCrLf replacement and then also strip vbLf from its result. The order matters: removing CRLF first means a Windows break is never split into a leftover CR. A lone CR is still not handled, which seems unlikely from XmlSerializer.

A test should serialize a small columns list whose XML contains LF-only breaks, write it through this path, and confirm each list ends up as exactly one line. It should also check that the line deserializes back to an equal list.